Manager singletons are reached two ways in the collection-sets UI and nearby scripts. Some calls use the generic wrapper, as in SingletonBehavior<UnlocksManager>.Instance or SingletonBehavior<AudioUIManager>.Instance. Others already use the manager's own Instance, such as GameToastManager.Instance. This mix makes the code harder to read and search, and it ties callers to the base class. Every call site in these files should reach the managers through the manager type's own Instance. Behaviour must not change: the same unlock colouring, click sounds, scene switches and part selection.

In PartSetTileController the tile colours each part image white or black depending on whether UnlocksManager reports the part unlocked. It does the same for the reward part image. Six click handlers, OnIconZeroClick through OnIconFiveClick, each play AudioUIManager's ButtonClick and then tell the SingleSetPanel to select part 0 through 5. All of these calls go through SingletonBehavior<T>.Instance. Nearby code already uses the shorter form for GameToastManager and PartTypeDictionary, so the codebase reads inconsistently.

The fix is purely about how the singleton is reached. I'll write UnlocksManager.Instance and AudioUIManager.Instance, and change nothing else in the calls. This assumes each manager exposes a static Instance of its own type. That is probably through inheriting from SingletonBehavior<T>, but I need to confirm it for UnlocksManager, AudioUIManager, PartsManager, GameManager, GameToastManager and WELRITECSceneManager before relying on it. Another option is a static helper or a cached field in each controller. That would add new surface for no gain, since the managers already offer the property and other code already uses it.

This can't be a one-file change, or the style stays split. The same rewrite applies in SingleSetPanelController, PartSet, ChestPanelController, CollectionSetsButton, SetsPanelController, ItemUnlockCrystalController, CollectionSetsSceneController and SenseiTileController, and in any other remaining SingletonBehavior<...>.Instance uses that a project-wide search turns up. The calls must keep resolving to the same overloads. IsPartUnlocked is called both with a part id and with a Part object, and changing only the receiver expression leaves that alone. The order of calls should also stay as it is. SingleSetPanelController unlocks the reward before calling SetPartSet so the tile already shows it unlocked, and that order must survive.

Tests should check that nothing visible changes. A tile for a set with some locked parts should tint exactly those images black. The reward image should turn white once the reward is unlocked. Each icon handler should still play the click sound and select its own index, with index 5 picking the reward part. Scene switches from the back and done buttons should go to the same scenes as before.